When an Auth0 token refresh returns a new refresh token, we throw it away and keep the old one. With refresh token rotation that old token stops working, so the next refresh fails. Any new refresh token in the response should be kept. The stored one should still be used when the response has none.

Right now, after a successful refresh, the code deserializes the JSON into a TokenReturn. Then it always sets token.refresh_token to CurrentUser.RefreshToken before calling ApplyToken. That assignment was added because a refresh response may carry no refresh_token, and ApplyToken overwrites all three token fields. The catch is that it also overwrites a refresh_token the server did return. When rotation is on, that returned token is the only valid one, and we drop it for a token the server has already invalidated.

The fix is to copy the stored token in only when token.refresh_token is null or empty. That keeps the guard against wiping the token and lets a rotated token reach ApplyToken. I'll use string.IsNullOrEmpty rather than a null check so an empty string in the JSON also falls back. I'll update the comments to match. A test should cover two cases. A response with a refresh_token should leave that token stored after ApplyToken. A response without one should leave CurrentUser.RefreshToken unchanged.